The e-way bill PDF cannot be generated when the invoice's additional info entries include none whose description mentions "KM". In that case generating the document fails outright instead of producing the printout. An entry with no description at all causes the same failure. The distance figure is a nice-to-have on this page. When it isn't available, the PDF should still be produced with the distance spot left blank, so users can print e-way bills for invoices that carry no pin-to-pin distance note.

Right now, when InfoDtls is non-null, the code draws the distance at 245f, 680f. To get it, it filters InfoDtls on Desc containing "KM", takes FirstOrDefault, reads .Desc and strips the "Pin-Pin calc distance:" prefix. The InfoDtls != null check only covers that one braceless statement. There are two ways this throws. If no entry contains "KM", FirstOrDefault returns null and .Desc throws a NullReferenceException. If an entry ahead of the first match has a null Desc, the Contains call inside the predicate throws while the filter is running, even when a matching entry appears later in the list.

I'm keeping the fix inside this one expression. I'll add a Desc != null check to the predicate, use ?. on the FirstOrDefault result, and fall back to "" with ??. Passing an empty string to DrawText matches how the nearby fields already handle missing values, such as EwbDt ?? "" and EwbValidTill ?? "". An alternative is to wrap the call in braces and skip drawing when nothing matches. That would add structure for no visible difference, since an empty string should print nothing. The comment above the call says FirstOrDefault yields null and .Desc throws, which will no longer be true, so I'll rewrite it to say the distance is left blank.

Edge cases: InfoDtls null skips drawing as before. A list with only null descriptions, or none containing "KM", now gives a blank value. The first "KM" match is still the one used. Tests should check that the PDF builds for each of these cases, and that a normal "Pin-Pin calc distance: 120 KM" entry still renders with the prefix stripped.